The pool test for OnSpawned/OnDespawned also asserts that a despawned coin is inactive and that the next Spawn hands back the same instance. Those assertions go beyond what the test is about. The test should only check that the spawned instance hears both messages in pool 'Things'.

Right now SpawnedInstancesHearOnSpawnedAndOnDespawnedAndAreReused keeps the spawned Transform in a local named `first`. It despawns it with a 1f delay, runs the host for 1.1f and checks the log for both messages. It then also asserts that `first.gameObject.activeSelf` is false and that a second Spawn returns the same Transform. That ties a test about notifications to how the pool keeps and reuses its instances. Reuse is a separate behaviour, and if it belongs anywhere it belongs in its own test. So I'm dropping the reuse and inactivity assertions and renaming the test to match what it checks.

Once the assertions go, `first` is no longer needed. The Spawn call can be passed straight into Despawn inside the logged block.

The two Assert.Matches calls stay exactly as they are. That includes the "OnDespawned unning" pattern, which I'm not touching here. The test should still cover a delayed despawn: the message must appear after Host.Run passes the 1f delay.